The test world can build a scene, start a run and lay the road, but it gives no way to put towers into the game. The building and tower scenarios (J6–J12, J14) cannot be written yet. Those scenarios are buying a tower on a spot, having it fire at monsters, upgrading, selling, settling and buffing it, and the last defence's panel. Tests need to declare tower and projectile prefabs before the first frame. They also need to drive the game the way a player does: tap spots and buildings, press shop and panel buttons, start the day and close the end-of-day note. These scenarios matter because they cover the core of play.

Today Build sets up the start scene and the prefabs (last defence, a walker monster, the attack waves), then calls FillPrefabs and runs the first frame. StartRun wraps Build, NewGame at Normal and LayRoad. A test has no hook between "scene exists" and "first frame runs". Towers must be registered in PrefabController.towers and in the tower shop's entries before anything awakes, so the tests cannot add them. I'll give Build and StartRun an optional Action, content, and invoke it just before FillPrefabs. That way anything a test creates goes through the same filling as the rest of the scene. A callback is simpler than a growing list of flags on Build, and each test stays in charge of which towers it wants.

Towers have many parts. A generic Tower<T> helper, where T is a BuildingEffect, builds each prefab the same way. It adds a Building, a StaticLevelHandler with 3 levels whose perks give +5 damage and a settler slot, a Faller, and a SettlerHandler with 2 slots. It then attaches the effect's range child for that kind of tower. Offensive towers, the silencer and the resource gain buffer get a MonsterDetector of range 3; the fire and settler buffers get a TowerDetector of radius 3 that only sees offensive towers. The launcher needs a muzzle and an Arrow entry in AssetPoolHandler's pool. I only add that entry when none exists, so two launchers in one test don't register Arrow twice. The area damager needs a barrel with an impact effect and its smoke and sparks parts. Every Damager gets the same baseline damage, fire rate and per-settler increase, and the test tweaks those before the first frame. Each tower sits at scale 0.01 because a build spot's scale is 100. Parts go into unfilled so their inspector references still get placeholders.

The shop entry's button is wired in the inspector in the real game, so I add an onClick listener that calls PopulateWithTowerShopEntry. The range triggers would swallow taps, so they go on layer 2 (RangeLayer) and gameControls.layerMask excludes that layer. TowerScene lazily fills what towers expect of the scene: foundations, level icons, four star sprites for the end of day, and a BuildingInformation that is a RectTransform. Each one is only created if it is missing, so several towers share it.

Then come the player-like drivers. Spot finds a BuildSpot by tile coordinates, matching localPosition within a small tolerance. Press mimics the event system: it refuses inactive or non-interactable buttons and returns whether the click happened, which lets a test check that buying is blocked. BuyTower, Open, StartDay and CloseDailyNote chain taps, presses and waits. RunUntil steps frames until a condition holds or time runs out. Living finds a monster's clone by name, and FirstWave replaces day 1's wave with a chosen monster.

A few adjacent gaps surface as well. The walker has to be silent, so its soundType becomes none. The last defence panel should show one slot per price entry, so I trim restoreLifePrices and extendMaxLifePrices to their first element. In the start scene, the tutorial needs registering as a singleton, the battleplan needs a day-entry count, and the daily note needs five resource papers and a limit of five new buildings.

Tests should pin down several behaviours. Buying takes the exact price and seats the tower on the spot. Buying is refused when the level requirement isn't met or gold runs short. A shot monster pays its worth and XP. A splash hits both monsters. The upgrade, sell, settler and buffer flows should also work through the panels.